The transparent-subset path in the mesh rendering loop builds a copy of the material and rebuilds its diffuse colour from its own channels before handing it to the device. This is needless noise. The loop should read plainly, with drawing behaviour unchanged.

Right now, for each subset, the loop copies mMeshMaterials[i].DiffuseColor into tempCol just to test Alpha < 1.0f. Inside that branch it copies the material into mat and reads DiffuseColor into col. It then builds a new ColorValue from col.Red and mat.DiffuseColor's green, blue and alpha, which is the same colour it started with. Only then does it assign mat to Project.MyDevice.Material. Material is probably a value type, so the copy changes nothing. I can test mMeshMaterials[i].DiffuseColor.Alpha directly and assign mMeshMaterials[i] straight to the device.

Other files get the same treatment, with single-use temporaries inlined and redundant casts dropped. The rest of the branch stays as it is: the texture, DiffuseMaterialSource and blend setup. A render check should confirm that subsets with alpha below 1 still go through the blended path, and that their material colour and alpha reach the device unchanged.